When a player finishes the last story on the shelf and taps "NextBook" on its segment page, nothing useful happens, because that story has no next book set. The comic's next book already points to the first story. The last story should do the same: it should wrap around to the first story so the player is never left at a dead end.

Right now the setup loop links each story to the one after it only while i + 1 < stories.Length. That leaves the last story's nextStory unset. The comic already sets nextStory = stories[0], so the last story is the one gap in the chain. I'll make the loop cover every index and use (i + 1) % stories.Length. That closes the ring without a special case after the loop. It also gives the same wrap the comic has, so I'll add a comment saying so. One edge case: with a single story, the modulo makes it point to itself. That seems acceptable, but I should still check it.

The test is J8 in the journey suite. It marks every segment of "Tassie" as completed, restarts, enters Tassie, and taps NextBook on the segment page. It should check three things: no "Exception" appears in the output, Book + "Tutorial" becomes active, and the SegmentPage clone is gone. I'm assuming here that Tassie is last and Tutorial is first in the story order, which I should confirm in StoryDatabase.